Opening 2D graphics sometimes come out with a hatch or other pattern instead of a solid fill. The helper that looks up a fill pattern grabs whatever pattern element the document lists first. The openings should always use a genuinely solid fill, whatever patterns a project contains.

Right now GetFillPatternSupport collects every FillPatternElement in m_doc and returns the first one, or null if there are none. Its strName argument is ignored, and the comment at the call site says as much. So the pattern the opening gets depends on collector order. In many documents the first element is not a solid fill, and that is where the stray hatching comes from. I could match on the name "Solid fill", which the caller already passes. But pattern names vary with language and template, so a name match would be fragile.

Instead I'll filter on GetFillPattern().IsSolidFill and take the first match. That keeps the "first or null" behaviour and leaves the ignored name parameter as it is. I'll update the comment to say the first solid pattern is returned. If a document has no solid pattern, the result is null and the existing null check in the caller handles it. A test should use a document whose first pattern is non-solid and confirm the returned element reports IsSolidFill.